The locals in fpsFixer have names that hide their purpose. Two are numbered generically, one is called obj, and one is named loadLvl even though it holds an asset-unload operation. I want names that say what each holds, with behaviour unchanged, so the class is easier to read and review.

In Awake the code looks up the "Unlit/Transparent" shader and collects every Renderer and every Collider in the children. It then loops over the colliders and destroys each one. The shader and the renderer array are never used. Start calls Resources.UnloadUnusedAssets and waits on isDone. The names componentsInChildren, componentsInChildren2 and obj say nothing about what they hold. loadLvl is actively misleading, because the operation unloads assets rather than loading a level. I'll rename them to renderers, colliders, collider and unloadOperation.

This is a rename only, so I'm keeping the structure exactly as it is. The unused shader and renderer locals stay; removing them is a separate decision. Start keeps its current shape as well. All of these are locals, so nothing outside the method depends on them. The same kind of cleanup is going into LocalizeHelp, where generic names like component become textMesh and meshRenderer. There's no new behaviour to test. A check should confirm that every child collider is still destroyed on Awake and that the class compiles as before.